Each time a user opens the product search from the find box, the search dialog is created and never released, so window handles and resources pile up over a long session. The dialog should be freed once it closes, whether the user picks a product or cancels, while selection behaviour stays unchanged.

The handler builds a ProductSearchForm with the find box text and two false flags, then shows it modally. On OK it unboxes the "Id" column of SelectedRecord to an int and calls LoadRecord. A modal form shown with ShowDialog is hidden on close, not disposed, so every open leaves an undisposed form behind until the finalizer gets to it. On a screen where users search often, that probably adds up.

I'll wrap the form in a using block and keep the OK check and LoadRecord call inside it. SelectedRecord is still read before disposal, and LoadRecord also runs inside the block. Disposal then happens on OK, on cancel, and if the cast or LoadRecord throws. An explicit Dispose call after the if would miss the exception path, so using is the better fit. Nothing else needs changing. A test should check that both the OK and the cancel paths dispose the form and that OK still loads the chosen record.